Closing files misbehaves when the app runs on Mono. "Close all files" and "close all but current" (from the menu and via Shift with the keyboard shortcut) leave some tabs open instead of closing every one they should. Closing the current file can also throw an exception, both from the menu and when the tab-change handler runs while a page is being removed. Users on Mono should be able to close one, several or all open files reliably, with the active data source following the remaining selected tab. Nothing should crash or be left behind.

Today the bulk-close paths iterate `tabControl1.TabPages` directly with foreach and call `TabPages.Remove` inside the loop. This covers the Shift branch of the key handler and the "关闭非当前文件(&W)" and "关闭所有文件" menu cases. On Mono the collection's enumerator does not tolerate removal, so every removal shifts indices and the next page is skipped. The fix is to snapshot the pages with `Cast<TabPage>().ToList()` and remove from that copy. I prefer that to a reverse index loop because it keeps the existing `SelectedTab` skip check unchanged and reads the same at all three sites. I also need to confirm `System.Linq` is imported in this file.

The crash comes from `tabControl1_SelectedIndexChanged`. It guards only on `SelectedTab == null`, but during removal Mono raises the event from ControlRemoved while `SelectedIndex` still holds the pre-removal value. That value can equal or exceed `TabCount`, so `SelectedTab` is not null-safe there. I'll return early when `SelectedIndex` is negative or not less than `TabCount`. The later SelectedIndexChanged after removal completes then switches `SqliteHelper.Instance.SetDataSourcePath` to the right tab. A related problem is that removing a page that contains the focused control makes Mono move focus into the TabControl using the stale index and throw. So in the menu handler I'll call `tabControl1.Focus()` before the switch. That puts focus on the control itself rather than a child of the doomed page. It runs for every menu item, which is harmless for the "open location" cases.

Testing on Mono should pin down several things. With several tabs open, "close all" ends with zero tabs. "Close others" leaves exactly the selected tab, and the Shift path does the same. Closing the last or rightmost tab while a control inside it has focus raises no exception. After any close, the data source path matches the tab that remains selected.